The TFTP transfer code is hard to read and easy to break because protocol opcodes and time conversions are scattered through it as bare numbers. Packet builders, the opcode switch, the request senders, the timeout check and the transfer-type description all use raw 1–6 and a ten-million divisor, so a reader has to remember what each digit means. Replace these with named values so intent is obvious and future edits don't slip in a wrong number. Every packet on the wire, every timeout and speed figure, and every log message must stay exactly as it is today.

The code uses numeric literals everywhere a TFTP opcode appears. The receive switch branches on case 1 through case 6. Outgoing packets are built with literal bytes, such as {0,4,blockHi,blockLo} for ACK and Payload[1] = 3 for DATA. The option reply adds Convert.ToByte(6), and the get and put routines add 1 or 2. The state description switch in the other file maps 1–5 to "read", "write", "data", "ACK" and "error". Elapsed time is turned into seconds by dividing tick differences by 10000000, sometimes written with a (long) cast. None of this is wrong, but only a trailing comment like //RRQ tells you what a number means, and most of them have no comment at all.

I want one named set of opcodes, TFTPOpcodes, with RRQ=1, WRQ=2, DATA=3, ACK=4, ERROR=5 and OACK=6, matching the TFTP numbering the code already relies on. Each use site casts to the type it needs: (int) for switch case labels and for the OriginalOpcode comparison and CreateNewState argument, and (byte) inside packet arrays. For time, TimeSpan.TicksPerSecond is the framework's own constant for the same ten million, and it is already a long, so the explicit cast goes away. I prefer an enum over a handful of const ints because the same values are needed in two files and an enum groups them under one name. Casting at each site is a bit noisy, but it keeps the existing int and byte fields and method signatures as they are.

The main risk is changing behaviour by accident, so I have to keep every value exactly. The get routine calls CreateNewState with 2 and the put routine with 1, which looks reversed next to the request packets they send (RRQ for get, WRQ for put). It probably reflects the local side's role: a get means we receive data, the way a server does for a WRQ. I'll map 2 to WRQ and 1 to RRQ literally and not reinterpret it. The resend-ACK branch in the timeout check uses the same elapsed-seconds condition as the branch before it, plus the extra opcode test. That means it can probably never run. It still needs a separate look, and I won't change its logic while replacing names.

There are some small related cleanups. In the DATA handler the ACK array casts each element to byte even though ReceivedBytes is already a byte array and 0 fits as a constant, so those casts can go. In the client-address check the (IPAddress) cast on ips[x] looks redundant, but that depends on ips being typed as an IPAddress array. I need to confirm that before I drop the cast, because if it is an object array the code won't compile. The description switch in the state class should use the same names so both files agree.

Edge cases are few because the values don't change. Integer division by TicksPerSecond truncates exactly as dividing by 10000000 did, so the timeout comparison, the "Timeout was N seconds" message and the rough speed figures come out the same. The enum does need a declared home that both files can see, and its values must not be renumbered later.

A test should pin down the wire format. The ACK for a WRQ should be 0,4,0,0. The ACK for DATA should echo the received block bytes after 0,4. The first DATA packet should carry 3 and block 1, and the OACK should start with 0,6. Get and put requests should start with 0,1 and 0,2 respectively. It should also check that the state description still returns "read" and "write" for the stored opcodes, and that a transfer whose elapsed time exceeds TimeoutSeconds still times out.